The tool tests start the Campaign Tool and Schedule Tool by handing the loader a bootstrap type and a list of view types. That means each test repeats the scene's makeup by hand, and it does not match how other scenes are loaded, which go by name. The tests should boot the tools by scene name, the same way as everything else. That way, what makes up each tool scene is defined once in the program's scene table, and the tests rely on that single definition.

Today the test helper Boot takes a bootstrap Type and a params array of view Types, and passes them to Program.LoadScene as a type plus a List. It then runs three frames with PlayerLoop.RunFrames and pulls the injectionBinder out of the root ContextView's MVCSContext. Every call site spells out the pairing itself. The campaign tests pass CampaignToolBootstrap with CT_TopMenuView, and the schedule test passes ST_Bootstrap with ST_MainView. So the knowledge of what a tool scene contains lives in the tests rather than next to the other scene definitions in Program.

Program's scene table already maps names to lists of type names for the other scenes. I'm adding "CampaignToolScene" and "ScheduleToolScene" entries to it, each listing the bootstrap first and then the main view. With those in place, Boot can take a string and call Program.LoadScene(scene), using what I understand to be the same name-based loading path as the rest of the scenes. That path still needs a look to confirm it resolves the bootstrap from the first entry. I prefer this to keeping the typed overload, because a second loading route would let the tests and the real scene definition drift apart.

The rest of Boot stays as it is: the exception hook, the frame run, and the cast to ContextView. The three call sites change to pass names. The second campaign test boots inside a changed working directory, so loading by name must not depend on the current directory. That is probably fine, since it is a dictionary lookup. The existing assertions already pin down the behaviour that matters. FindObjectOfType has to locate CT_TopMenuView and ST_MainView, and their panels have to be wired, which shows the named scenes really contain those views and that no exceptions get logged.